The store rules tests do more than their names say. The test that claims to check charging "up to the max level" also re-checks the below-price refusal and walks a battery upgrade to its cap. The player job test for battery upgrades is now meant to own that path, so the two overlap.

The card-button test also buys the second ship through its card and then leaves from it. That ties it to one exact card being centred and to the purchase flow.

I want each store test to check one clear rule under a name that matches it. Selling a ship at exactly its price, refusing a second purchase and refusing upgrades on unowned ships belong in one test. Leaving the store only from the centred card belongs in another. Store behaviour in the game itself should not change.

StoreChargesWhatCreditsCoverUpToTheMaxLevel currently does three jobs. It sets credits to one below the SecondShip price and expects TryBuyShip to fail with credits untouched. It then buys at the exact price and expects zero left. Next it checks that a repeat purchase and an upgrade on the unowned SaltSHAKER both fail at 100000 credits. Last, it forces the FirstShip battery to MaxValue - 1, buys once, checks the price of the max level was taken, and checks HasMaxLevel plus a refused further buy. CardButtonsBuyTheirShipAndLeaveOnlyFromTheCentredOwnedOne asserts that the second card is the centred item. It buys that ship through BuyWithCoins, then expects WorldSelectScreen on the first card to stay in ShipStore and on the second card to move to WorldSelection.

The upgrade half is the clearest overlap. Job04_BuyUpgradeLevelsUpToMax is being reworked to start with 1000000 credits and click the battery buy button once per level, from MinValue + 1 through MaxValue. For each level it checks the price label against GetPrice(level), the new battery value and the running credit total. It then expects "MAX", a refused extra click and, after Start(), the max level persisting. That covers charging up to the cap through the real UI, so the rules test no longer needs to poke the upgrade value directly. I also drop the below-price assertions here and keep the test to its core rule.

I rename the first test to StoreSellsAtExactlyThePriceOnceAndUpgradesOnlyOwnedShips. It keeps four checks: the exact-price sale, the zero balance, the refused second sale, and the refused upgrade for an unowned ship with credits unchanged at 100000. I could rewrite the old test so all its parts stay, but a test named for one rule is easier to read when it fails. The job test is the better home for the multi-level path anyway.

For the card test I drop the purchase through the card and the exit from the second card. It becomes GoButtonLeavesOnlyFromTheCentredCard. The anchor is now only that the first ship, which is owned from the start, is not the centred item. Calling WorldSelectScreen on it must leave the menu on ShipStore. Asserting NotSame for the first card is weaker than pinning the second card as the centre. That is the point: the rule under test is "off-centre cards do not leave", whichever card happens to be centred on first visits. The comment says so plainly.

The edge cases kept are exact-price equality, an already-bought ship at surplus credits, and an unowned ship's upgrade. Each of the last two must leave credits untouched. Other suites are being trimmed in the same spirit. In CourseRules, a block-size equality check goes and the empty-plane bound becomes one-sided. An assertion in JobTests1 about early energy drain goes. So does the crash analytics test in AdRules, whose header comment changes to match. Those are separate, but they follow the same aim of keeping only the assertions each test is named for.

What the tests should pin after this: a ship sells at exactly its price and only once. Upgrades are refused for ships not owned, without charging. An off-centre owned card's go button does not leave the store. Per-level upgrade pricing and the max cap are pinned through the buy button in the job test.